Several test classes each keep their own private copy of the same setup helpers: one that opens a level for play (optionally in practice mode) and one that puts a scene object at a position, sometimes with a velocity. The copies have drifted. One sets velocity and one does not, and one supports practice mode while another does not. Tests also repeat the same matrix-translation code inline. I want one shared way to open a level and to place an object, so the tests stay consistent and the fixture code stays small.

This test class has a private Play(Level, Practice) that opens a GamePlayScreen after setting Game.IsPracticing and calling Game.LoadLevel, then runs one frame. It also has a private Move that only rewrites You's world translation. The Enemy0 test copies the whole matrix dance inline and sets CollisionMove.Velocity. LevelTests has its own Play without the practice flag and a Place(Name, Position, Velocity). Another class's Drop repeats the translation code again. I plan to lift Play and Place into the shared harness that every test class already imports statically. Play keeps the optional Practice argument so both callers fit. Place takes Velocity with a default, so a plain reposition reads as Place(Name, Position).

The subtle point is that Place always assigns velocity, while Move and Drop never did. Once I switch, moving You or dropping a marble also zeroes its velocity. In the affected tests the object has just been spawned or is being teleported into a trigger, so zeroing it is probably harmless, and maybe more predictable. The timing-sensitive cases still need a check: the F5 reload check that expects X near 45 and the lose-screen waits. I could give Place a "leave velocity alone" mode, but a single plain behaviour seems better than matching each old copy.

Besides this file, LevelTests drops its private Play and Place and its explicit Vector3.Zero arguments. Drop becomes a call to Place with the current translation plus the offset, and that file no longer needs its SceneObject import. Keeping You as a property here is fine. The existing tests themselves are the check. Each that waits on LoseScreen, WaitForWinScreen or PurchaseScreen should still reach it, and the position and health assertions should still hold with the shared helpers.